The SWMM enums now use new member names: SewageType's storm values become Storm, LinkOffsets.DepthOffset becomes Depth, and PipeShape and ShapeTypes members are renamed. Code in this file and elsewhere still uses the old names, so the project no longer builds. Every reference should use the current names, and behaviour should stay the same.

This file refers to old enum members in two places. The add-feature window keeps the last chosen sewage type in _selectedSewageType, which starts as SewageType.Universal. When a link is built and the scenario's SwmmOptions.LinkOffsets equals LinkOffsets.DepthOffset, the link's UpStreamInvert and DownStreamInvert are copied from the end nodes' InvertEl. I'm changing only the names here and leaving the logic alone. The comparison becomes LinkOffsets.Depth. The starting value becomes SewageType.Blank. That is probably the closest current member, but I still need to check that Blank really means what Universal meant, because this default decides what a new feature gets before the user picks a type.

Other files need the same mechanical pass. RainWater, Stormwater and Major become Storm and Overland. ARTIFICIAL_SHAPE becomes DUMMY. PointString, Polygon and PolyLine become Points, Polygons and Polylines. Comments that use the old terms should be updated too. A test should confirm that a new link under depth offsets still copies both node inverts. It should also confirm the default sewage type in a fresh AddFeature window. Saved projects that store the enum names as strings also need checking, since renamed members may no longer parse.